The IBM text-analysis code carries clutter that makes it harder to read and review. In the entity and keyword mapping loops, every DTO field is copied into a throwaway local before being passed on. Emotion and disambiguation are also read with a `?? null` coalesce that does nothing, and a comment has to explain that it does nothing. When the features parameter is built, the list is converted to an array before joining, for no reason. I want this code tidied so that it reads directly, with exactly the same results for callers: the same request parameters and the same mapped entities and keywords.

Today the features query value is built with `string.Join(",", features.ToArray())`, which has a stray double space. The entity mapping loop reads type, text, sentiment score and label, relevance and count into separate locals. It then does `ent.emotion ?? null` and `ent.disambiguation ?? null` before null-checking those values to decide whether to build `IBMEmotions` and `IBMDisambiguation`. The keyword loop does the same for text, sentiment, relevance and emotion. None of this changes behaviour. The `?? null` is a no-op, and the comment says as much, so anyone reading it has to stop and confirm the code is harmless.

There is no fault to fix here. The cost is readability. Eight lines in the entity loop and five in the keyword loop exist only to rename fields. I intend to null-check `ent.emotion`, `ent.disambiguation` and `kw.emotion` directly and pass the DTO members straight into the `IBMEntity` and `IBMKeyword` constructors. I'll keep the argument order exactly as it is now. The IBMEntity order is type, text, score, label, relevance, emotions, disambiguation, count. The IBMKeyword order is text, emotions, relevance, sentiment score, sentiment label. Several of these are same-typed strings and doubles, so a swap would still compile, and that is the main risk of this rewrite. For the join, `string.Join` has an overload that takes an enumerable of strings. Passing `features` directly gives the same comma-separated value and drops the array copy.

I considered keeping locals only for emotion and disambiguation, because they are what get null-checked. Reading the property twice is cheap on a plain DTO, so inlining is fine. I'll also keep `new List<IBMEntity>(entities.Capacity)` as it is; changing how it is sized is outside this tidy-up.

On edge cases, the null behaviour should stay the same. A missing emotion or disambiguation still produces a null argument. A null `sentiment` on an entity or keyword still throws, just as before, because it was dereferenced eagerly then too. An empty features list still produces an empty features value, as the existing comment describes.

The same cleanup pattern applies in the sibling analyzers: the extract parameter join, the Stanford annotators join and URI builder locals, the sentiment and token copies, and the Microsoft response locals. A redundant `string.Format` around an interpolated string goes too. Those should get equal care over argument order. For tests, I want a fixture where an entity has emotion but no disambiguation, and another where it has disambiguation but no emotion. Each should assert every field lands in the right constructor slot, especially score versus relevance and label versus text. A keyword with and without emotion should be checked the same way. A test on the built request should pin down that the features parameter is the same comma-joined string as before.